The Top Hundred screen cannot yet rank securities by what traded on a given day. For the date picked on the form, a user wants every security in the chosen chart folder ranked by volume, highest first, with its close and volume, and cut to the top hundred. A security with no record for that date should simply be left out. One bad security or an unreadable folder must not stop the ranking or leave files open.

The reader routine just above closes the security and the directory at the end with no error handling, and `TopHundredData` opens its own reader. I plan to walk the master records with `ReadMaster` while `iMaRecordsLeft` is above zero. For each security I seek to `dtp`'s date through `seekByDate`, keeping the reader it returns, then read that day's close and volume into a `metSecurity` in a `Hashtable` keyed by name. A security without that date probably makes the seek or `ReadDay` throw. I catch that per security and skip it, and `CloseSecurity` runs in a Finally either way. A failure at the directory level shows a critical message box, and `CloseDirectory` also runs in a Finally. This avoids the unprotected pattern above, where an error would leave files open.

A `Hashtable` gives no order, so I fill the list with `fillLv` and then call `algoSort.sortDescending` with `compareNumeric` on column 4. I use it rather than `algoSort.sort`, which flips direction on each call, because this ranking has to be highest first every time. I still need to confirm that column 4 is the volume column in `fillLv`'s layout and that `TopHundredData` cuts the sorted list to the top hundred. A test should check the numeric descending order, so that 10 ranks above 9, and that a security missing the date is absent from the list.